DimensionItem, the item type of document models, can't be passed where the storage code expects a database field or a named database object. Code such as the element mapper, which records the source field it reads, can't refer to a document item through those interfaces, so it needs separate handling. Document items should be usable as database fields directly, with their type and name exposed through the common field contracts.

DimensionItem today is a plain data-contract class with its own Type property of ETypeKind, serialized as an XML attribute. The storage layer's IDBField interface is what the element mapper's RealElement works with, while table updaters work with DimensionItem lists directly. IDBField declares Type as a nullable ETypeKind, so the class can't satisfy it by implicit implementation. It already has a non-nullable Type that must keep its shape for serialization and existing callers. I implement IDBField.Type explicitly. The getter returns Type widened to nullable. The setter stores value.GetValueOrDefault(), so a null becomes the enum's default rather than throwing.

The explicit property gets [XmlIgnore] so the XmlSerializer never treats it as a second Type member. I'm assuming the class's existing members already meet the rest of both interfaces. That, and every other member they declare, still needs checking against the definitions. A test should confirm that reading Type through IDBField matches the class property, that setting null yields the default ETypeKind, and that XML output still carries a single Type attribute.